The device test for sharing an invoice paid by bank transfer checks the payment QR code only for the account, amount, currency and document number. It never checks that the invoice's variable symbol reaches the code. That symbol is what lets the bank match the payment to the invoice. The test should set a variable symbol on the invoice and confirm the shared QR code carries it.

Right now the test opens the servers invoice, reads its document number and partner, shares it, and asserts that the QR code starts with "SPD*1.0*", contains the account/amount/currency segment and contains "ID:" plus the number. A missing or wrong variable symbol would pass unnoticed. The invoice probably has no symbol by default, so the test has to give it one. I enter edit mode and type "20260002" into the variableSymbol field on the payment tab. Saving apparently also asks for document text, so I fill DocText too. Then I leave edit mode and confirm the save with the existing Jobs.OrderJobTests.Saved helper instead of writing my own wait.

For the check I assert "*X-VS:20260002*" against the QR code with a "*" appended. That makes the match exact whether the field sits in the middle or at the end of the string, so a longer symbol that merely starts with those digits fails. The edit happens before `had` is read from the reception count, so the count check around sharing stays as it is.